The faction mission panel checks quest status against bare numbers. It treats 0 as a quest not yet taken and 2 as an item already handed in. These checks appear in several places: choosing which quest the bottom panel opens on, ignoring clicks on the add slot after a hand-in, refreshing a slot after a hand-in, and deciding whether a quest has already been taken. Readers have to rely on nearby comments to know what 0 and 2 mean. The checks should use the named mission status values instead. Behaviour must stay exactly the same.

Today the panel compares `status` and `missionStatus` against literal numbers. The bottom-panel selection walks `guildQuestInfoMsgs[0]` to `[2]` and opens the first entry whose status is not 0, falling back to quest 0. `isCanGetMission` returns true as soon as any quest's status is not 0. The add-slot click returns early when `missionStatus == 2`. The refresh path shows the handed-in item and full progress when `status == 2`. The numbers only make sense with the comments beside them, and nothing ties them to the mission status type the project already uses.

I plan to compare against `Missionstatus.UnGet` for 0 and `Missionstatus.Complete` for 2. The code already uses these meanings, so naming them is the simplest fix. Adding local constants in this file would duplicate a definition that probably already exists. Before relying on it, I need to confirm that `UnGet` really maps to 0 and `Complete` to 2. I also need to check how the type of `status` relates to `Missionstatus`, so each comparison still compiles and means the same thing. If `status` is a plain int and `Missionstatus` is an enum, a cast might be needed. Whatever its form, the values must line up. While I'm in `isCanGetMission`, I'll rename `list` and `i` to `quests` and `quest`, since `i` reads like an index and hides that it is a quest message.

The comments that say "status 0" and "status 2" can stay. They still describe the meaning, and they now sit next to the named values. The three-entry assumption in the selection logic is left as it is, because this is a readability change, not a fix for short lists. I should search the rest of the faction code for other bare status comparisons. If any turn up, they should probably be handled the same way for consistency.

Tests should show that behaviour is unchanged. With all three quests at `UnGet`, the panel opens quest 0. With only the second quest taken, it opens quest 1. `isCanGetMission` returns false only when every quest is `UnGet`. The add slot ignores clicks when the status is `Complete`. A refresh with status `Complete` shows the handed-in item and full progress.